Calling Equals on an NsReplicatedSnapcollSummary throws unless all five keys (snapcoll id, name, creation time, downstream partner name, vol ids) are populated on both objects. Partially filled summaries come up in practice, and comparing them, or putting them in collections that call Equals, should simply give true or false. Equality should still cover the same five values, with the scalars checked before the list, but must never throw because a key is unset.

Right now Equals casts the argument and then compares SnapcollId, SnapcollName, SnapcollCreationTime and DownstreamPartnerName with CompareBaseTypes. After that it compares VolIds with CompareListType<System.String>. As the doc comment says, every read goes through a throwing getter. So if any key is unpopulated on either object, Equals raises an exception instead of returning false. An equality method should not do that. It also blocks any caller that compares partly populated summaries.

I'll read the backing fields directly instead: snapcoll_idField, snapcoll_nameField, snapcoll_creation_timeField, downstream_partner_nameField and vol_idsField. I could have wrapped each getter call in a try/catch or checked whether each key is set first. Both are noisier, and the fields already hold exactly what the getters return when a key is set. The order and the comparison helpers stay the same, and so does the early return on the first mismatch. I'll rewrite the doc comment so it no longer says all five keys must be populated.

I still need to check that CompareBaseTypes and CompareListType handle a null or unset value on one or both sides without throwing. Two objects that both leave a key unset will probably compare equal on that key. Tests should cover that case, a mismatch where the key is set on one side only, and a fully populated equal pair. They should also cover a difference only in vol_ids, to show the list is still compared.